Several messages that users see while preparing the Banco do Brasil test batches (boletos and Pix) and while importing cost files use the word "briridor" where "linha" is meant. An example is "Boleto de teste da briridor 3 fora do formato". The word is not Portuguese, so people cannot tell that the message points to line 3 of what they typed. The same word appears in doc comments and in variable and type names around these parsers, which makes the code harder to read. Every message should say "linha", and the code should use that word too. The behaviour must not change.

In the boleto test-batch builder, the text in `objMassa.Boletos` is split on both '\r' and '\n' with empty entries removed. Each remaining piece goes into `sBriridor`, and `iBriridor` counts it. When a line does not split into the expected fields, or its value or beneficiary type does not parse, the method returns a `MensagemInformativa_Exception` that reads "Boleto de teste da briridor N fora do formato: ...". The Pix builder has the same pattern: it counts each `Pix_Teste` in `listTestes` and reports a bad phone number as "Pix de teste da briridor N". It is unclear why "briridor" is there. It plainly means "linha", and the word shows up in user-facing text, in the doc comment "um boleto por briridor", and in the identifiers.

The main fix is the message text, because that is what confuses users. I could change only the strings and leave `iBriridor` and `sBriridor` alone. That would leave a word in the code that a later reader would either copy or have to puzzle over. I'll rename the identifiers to `iLinha` and `sLinha` as well, so the code and the messages use the same word. This is a pure rename. The counter starts at 0 and increments once per non-empty piece, exactly as before, and the split options stay as they are. The existing comment already says that the reported number skips blank lines, and that stays true. I'll only reword that comment to use the new name.

The counter also feeds values that go to the bank: `Descricao` ("TESTE CALTARIX " plus the number, and "TESTE CALTARIX PIX " plus the number for Pix) and `Seu_Documento` ("TESTE" plus `lNumero_Requisicao`, a dash and the number). Those strings are built from the number, not from the variable name, so they come out identical after the rename. I want to confirm that, so the test batches sent to homologation look the same as before.

The same problem exists in other places, and they have to change together. `Interpretar_Pix` in the Bancos integration has the same counter and the same "da briridor" message, and its summary says "um por briridor". In the RALNEREL cost import the problem reaches a type: `Custo_Importacao.Briridor` becomes `Custo_Importacao.Linha`. That rename touches the `out` parameters of `Carregar` and `Interpretar_Arquivo` and every place that builds or consumes that list. Probably some screens or reports outside these parsers reference the type too, so I need to search the whole project, ignoring case, for "briridor" and let the compiler catch anything I miss. The user-facing text there ("A primeira briridor é o cabeçalho", "Briridor {0}: tem {1} coluna(s)") changes as well. One local, `objBriridor_API`, is only a variable holding a `clsConta_Bancaria_API`, and one comment in the backup code describes an error line. Both get the new word for consistency, and neither changes behaviour.

There are a few edge cases to keep in mind. The cost import numbers lines differently from the Pix and boleto parsers. It uses `iPosicao + 1` with the header counted, so blank lines still take up a number there. The rename must not merge the two conventions or alter either one. Capitalisation matters too: the message that starts a sentence needs "Linha", and the ones in the middle of a sentence need "linha".

Tests should check the exact message text. A boleto block whose second non-blank line is malformed should produce "Boleto de teste da linha 2 fora do formato: ...", even when a blank line or CRLF comes before it. A Pix test with a short phone number should report "da linha" with the right index. A cost file with a short row that carries a part number should report "Linha N: tem ..." with the header-inclusive number. Finally, I'd assert that `Descricao` and `Seu_Documento` for a two-boleto batch are unchanged.